Today a change listener that adds or removes listeners on the same IFC object from inside ifcModelObjectChange can make change notification throw ConcurrentModificationException. Listeners should be free to register or unregister listeners on the object during the callback, and notification should keep working.

At present, each fireChangeEvent-style loop in this file walks the listener set's own iterator. In the sibling files that iterator is described as a java.util.HashSet iterator, which is fail-fast. If a listener adds or removes a listener on the object while the loop runs, the set changes under the iterator. The next step then throws, probably ConcurrentModificationException. The comments only forbid this, and that is a fragile contract for callers: a common case is a listener that unsubscribes itself after one event. I'll take a snapshot of the listeners into a java.util.ArrayList and iterate that copy. The alternatives are to change the field to a copy-on-write collection or to guard the add and remove methods. Either would touch more code and could change the hash-set call order that other comments document. The snapshot keeps the null check and the order of the pass. It costs a copy of the listener set per event, but only when listeners exist.

There is one semantic edge. A listener removed during the pass may still be called later in the same pass, because it is already in the copy. A listener added during the pass is not called until the next event. Both loops in this file need the same fix, and so do the equivalent methods across the sibling classes. I'll also rewrite the comments that forbid changing the set, so they say the set may now be changed. A test should register a listener that removes itself, plus one that adds another listener, then fire a change. It should check that no exception is thrown and that the listener set afterwards reflects both changes.